Several methods in this file use local variables named `num` or `num3` with no meaning attached. In the loops that collapse doubled line breaks, the variable holds the text length from the previous pass. In the memo dialog setup, it holds the number given to the next memo label. Readers have to work out each time what these values are, and the same bare name is reused for unrelated purposes in different methods. The locals should have descriptive names so each loop's stop guard and the memo numbering can be understood at a glance. Behaviour must not change.

In this file, three places collapse doubled "\n" sequences by calling Replace repeatedly. They stop when no "\n\n" remains or when the length is the same as on the previous pass. The first is a while loop on Cw.Vert_Text. The other two are empty-bodied for loops on memoInfo. In each case the variable compared against Length is the length recorded on the last pass, yet it is called `num` or `num3`. The memo dialog setup has one more `num`, which is m.Count + 1. That value is the running number placed between the brackets in lab_MemoName. None of these names say what the value is, and nearby files in the project are getting the same kind of cleanup, such as `maxLever`, `splitIdx`, `alignmentIndex` and `checkedCount`.

I plan to call every progress-guard variable `lastLength`. That makes the three loops read the same way, which they should, because they do the same thing. The count-derived value becomes `memoNumber`. I considered replacing the loops with a helper or a single Regex. The code already runs Regex.Replace(@"\n*\s*\n") just before one of them. Merging them would change the structure, and the semantics could differ slightly, so I am keeping the loops exactly as they are and changing only names. The declarations stay inside their own braces or for headers, so `lastLength` does not clash across scopes, and `memoNumber` is new in its method. I still need to check that no other local or field in those methods already uses these names.

It is also worth noting that the bare call `Cw.Vert_Text.Replace("\r", "")` just above the while loop is probably a StringBuilder, since the loop calls Vert_Text.ToString(). That is out of scope here and stays as it is.

The renames are purely cosmetic. Any test should confirm the output does not change. Runs of blank lines in the vertical text and in memo input should collapse to single breaks. A memo added when N memo markers already exist should still be labelled with N+1 between the brackets after MemoFlag.